The import screen's view model no longer builds against the current enums and types. It refers to import-status values that the status enum does not define, and the names ViewModelLocator and Dynamics are ambiguous in this file. I want it to compile again with exactly the same behaviour. A status marks an import as in progress from the moment the background import starts. Map events are ignored unless an import is in progress. The status returns to idle after a reload, after a failed import, or when the map reports event 0.

Today the view model drives a small state machine through ImportStatus. The reload path calls ImportFile with confirmReplace false and sets the status to Normal. BrowseAndImport sets it to Busy before handing the work to Task.Run. The catch block shows the import-failed error and puts it back to Normal. OnMapChanged returns early unless the status is Busy. When the event value is 0 it resets the status, sets the editor mode to Import and subscribes OnMapInitialised so the zoom happens once. The trouble is that Normal and Busy are not members the status enum offers. The idle and in-progress states are called None and Importing, so every one of those references fails to compile. I map Normal to None and Busy to Importing, keeping each transition where it is.

I could add Normal and Busy back onto the enum as extra names. That would leave two spellings for the same state and drift from the names the rest of the project is being aligned to, such as the LabSat device names and the Walking and Cycling routing modes. So I change the call sites instead. The same alignment means ViewModelLocator and Dynamics each resolve to more than one type through this file's usings. I pin them with using aliases: Melmevo.SatGen.ViewModelLocator and Melmevo.Kinematics.Dynamics. The route map view model aliases both to the Melmevo.SatGen.Core types instead, so I still need to check that this file really wants the other ones, for example for Messenger.ShowError.

Nothing about threading changes. The failure path still sets the status from the worker thread, and success still leaves Importing set until the map event. A test should pin these transitions. After a reload the status is None. During an import it is Importing. After a failure it is None. A map event arriving while the status is None changes nothing.